The query code for each Sage version spells the same comparison in different ways. Equality appears as Equal, Egal, EqualIgnoreCase or EqualWithoutDiacritic, and conjunction as And, ET or Logical_AND. This makes the managers hard to read side by side and ties them to operator names the shared criteria layer is settling away from. Every lookup by third-party number, address id or label should use the single equality operator and the single AND operator. Each lookup must keep returning the same rows as today.

In this I7_70 manager, three methods build criteria. GetAdresseLivraison ANDs an equality on NumeroTiers with one on Id, so an id that belongs to another third party gives null. The label lookup ANDs an EqualIgnoreCase on Intitule, which passes a trailing true, with an equality on NumeroTiers and returns the first match. GetListByTiers filters on NumeroTiers alone. All of them use ComparisonOperator.Equal, which the sibling managers for 100C_V5 and V6 and the bank and payment managers also use, while V8 spells it Egal. The fix is to move every equality to the one canonical equality member. LogicalOperator.And here already has the canonical form, so only the comparison operators change in this file.

The plain equality swaps are mechanical. The Intitule criterion is the delicate one. The method's comment promises that "Depot" and "DEPOT" find the same address. Once EqualIgnoreCase collapses into plain equality, that behaviour depends on whether the trailing true argument of CriteriaComparison carries case-insensitivity. I still need to check how that flag is handled before I trust the rename. The V5 label lookup, which currently ignores diacritics, raises the same question. I would rather confirm the flag than add per-version operator variants back, because a single operator set is the point of the task.

Any other code in the project that still names Equal, Egal, ET or Logical_AND will need the same treatment so the build stays consistent. Tests should pin down three things: the case-insensitive label match, null for a mismatched third party and id pair, and that GetListByTiers returns every address of the third party in the requested order.